In the mini golf tutorial, calling StopDelayCoroutine does not cancel a pending delayed step change. Once the wait ends, the tutorial still jumps to the queued step, even after a reset or skip. A stopped delay should finish without changing the current step.

Right now StopDelayCoroutine calls StopCoroutine("Delay"), and its own comment admits this does nothing. Delay is started from its IEnumerator, not by name, and the string overload only stops coroutines that were started by name. So a Delay that is already running keeps waiting in WaitForSeconds and then sets CurrentStep to the step it was given. That overwrites whatever state the tutorial has reached since.

I could change every call site to keep the Coroutine handle and stop that. But those starts may be spread around the codebase, and a single field would only track the latest Delay. Instead I'll keep an int generation counter. Each Delay records the counter when it starts. StopDelayCoroutine increments it. After the wait, a Delay whose recorded value no longer matches exits without touching CurrentStep. This cancels every Delay that is in flight at once, and Delays started after a stop still run normally. I'll leave the StopCoroutine("Delay") call in place because it does no harm. A test should start a Delay, call StopDelayCoroutine before t elapses, and check that CurrentStep stays the same. It should also check that a Delay started after the stop still applies its step.